Video lengths reported by the service are wrong for anything longer than a minute. A 90-second clip comes back with a length of 30, because only the seconds part of the duration survives. Clients use this value to show and plan playback, so it needs to be the full duration in whole seconds. A video's length should match its real running time whatever its length, and a test should cover a video longer than a minute.

When the service maps a stored video onto the `Video` contract, it sets `Length` from `a.Video.Length.Seconds`. On a `TimeSpan`, `Seconds` is only the seconds component, from 0 to 59. Minutes and hours are dropped, so 90 seconds becomes 30. I could add the minutes back by hand, but that would still lose hours. Casting `TotalSeconds` to int covers every case in one step. The fractional part gets truncated, which suits an integer field in seconds. Overflow is not a concern at realistic video lengths.

The existing enumeration test uploads "b.mp4" as ten zero bytes, so there is no real duration to read and the mapping bug never shows. I'll write a small helper that builds a minimal version-0 "mvhd" box. It is 32 bytes long, with the type at offset 4, a timescale of 1000 at offset 20 and the duration at offset 24, both big-endian through `IPAddress.HostToNetworkOrder`. Uploading that lets the server derive a length. I still need to check that the upload path actually reads the duration from this header, and how it handles the missing size field and any surrounding boxes, since that parsing probably sits elsewhere.

The test should use 90 seconds on purpose. It is past a minute, so the old code would give 30 and the fixed code gives 90, which cleanly tells the two apart. Alongside the existing check that the status is still `InQueue`, it should assert that the listed file's `Video.Length` equals 90.